Validating an NSESSS XML file gives the wrong answer. The check treats a failed validation as success and a passed one as failure. It also checks every document against the v3 schemas only, so v4 documents can never validate correctly. Valid files should pass, invalid ones should fail, and each should be checked against the schema version it declares.

Right now the method builds a list with NsesssPlanV3SchemaPath and NsesssV3SchemaPath and returns the negation of GXmlWorker.ValidateXml. That flips the result, and v4 documents get checked against the wrong schemas. The comment above it already admits both problems. The fix for the flip is to drop the negation. For v4, I need to choose the schema set before validating. The cheap way is to open the file with an XmlReader, call MoveToContent, and read the root element's NamespaceURI. If it equals the v4 NSESSS namespace, I pass NsesssPlanV4SchemaPath, NsesssCommonSchemaPath and NsesssV4SchemaPath. Any other namespace falls back to the v3 pair.

I wrap the namespace probe in its own catch for XmlException. A malformed file then still reaches ValidateXml with the v3 set and gets a proper error message in chyba, instead of dropping into the outer catch. Tests should cover a valid v4 file, a valid v3 file, an invalid file of each version, and a malformed file. The v4 schema path properties probably need a check that they point to embedded resources in the assembly.